The editor has working handlers for stepping the video back 10 s, back 1 s, forward 1 s and forward 10 s, but nothing on screen triggers them. Small step controls are wanted next to the waveform's zoom buttons. Also, when the chosen subtitle carries its own style, the video does not repaint until something else redraws it, so a paused frame keeps showing the old style.

The four handlers btnRewind_Click, btnPrev1_Click, btnNext1_Click and btnForward_Click exist, but no designer control is wired to them. I create four small labels in the constructor, right after _player and _trace are assigned. Each label gets its text ("-10s", "-1s", "+1s", "+10s"), the matching handler on Click, and a hand cursor. It also gets cvsSound's back colour and a light blue fore colour so it sits visually with the waveform. I place them in a row at fixed bounds starting at x 1204, y 241, 34×16 each, 36 apart, and anchor them top and right so they stay beside the zoom buttons when the window resizes. BringToFront keeps the waveform canvas from covering them. The fixed coordinates assume the designer layout, so I still need to check that they sit left of the zoom buttons and do not overlap them. Driving the four from one table keeps the text and handler pairs together.

Where the selected subtitle's SubStyle is copied into SubContext, nothing asks the player to redraw, so the change only shows when the next frame arrives. I call _player.Invalidate() at the end of that method, unconditionally, because a repaint is cheap. While here I shorten the SubtitleInfo parameter type in Subtitles_OnSubtitleChanged. A test should click each label and check the position moves by the right amount, and confirm that a paused player repaints with the new style.